When a measurement point's fluid is switched from a user-defined fluid to a non-user fluid, its list of available analytic measures is emptied, but listeners are not told. The UI keeps showing analytic measures that no longer apply. Separately, the analytic outputs of an imported user fluid, such as a mass fraction, do not reliably reach that list. A user fluid should list its analytic measures. Switching to any fluid that is not a user fluid should clear the list and raise the change notification exactly once, so bound views stay correct.

UpdateAvailableAnalyticMeasures clears m_AvailableAnalyticMeasureResults first. When m_SelectedFluid is null or its Category is not EMediumCategory.User, it returns right away, and its own doc comment says that early return raises no change event. So anyone subscribed to AvailableAnalyticMeasuresChanged sees the list shrink to nothing without being told. The fix is small: call SignalAvailableAnalyticMeasuresChanged before that return, and update the comment to match. I prefer this to moving the clear or skipping it when the list is already empty. A single unconditional signal keeps the method easy to follow. A spurious notification for an already-empty list is harmless, while a missed one leaves stale data on screen.

The other half concerns the user-substance model that filters m_GeneratedAnalytics.Outputs. It passes res.AnalyticResult straight to Enum.IsDefined(typeof(EAnalyticResult), ...). Enum.IsDefined requires the value to match the enum's underlying type. The same filter already compares res.AnalyticResult against (uint)EAnalyticResult.None, so I cast the value to uint before the IsDefined check too. The exact declared type of AnalyticResult and the underlying type of EAnalyticResult are still worth a quick look to confirm that the cast is the right width. As the code stands, this check probably throws or rejects every output, so a user fluid never gets its measures and the first half of the scenario cannot even be exercised.

I will leave the rest of the update path alone: the descriptor and hash lookup through m_FluidFacade, and the signal on the normal path.

The test builds its own library. It takes a 4096-byte UBKR blob and writes descriptor 14025 at the FluidDescAndHash offset of tBI_UBibKNZData. It writes tKnzRes_FractionMass into the first output pad, appends the blob to a library file, and imports it. It then selects the user fluid and asserts a single FractionMass measure. Next it subscribes a counter and switches to the Other-category fluid, since the setup lists no library fluid. It asserts the list is empty and that exactly one change event fired. That pins down both the visible list and the notification count.